The start-dialogue operation computes a list of suspended dialogue names and fetches global user data, and then never uses either. The dead code hides what the operation really does and adds needless work and a possible null cast. It should be removed without changing the transition.

Right now the operation builds `allDialogues` by casting `stateSwitcher` to `HistoryStateSwither` and projecting each suspended state to its `SceneDefaultName`. It also reads `globalUserData` from `GlobalPlayerDataProvider`. The comment already in the method says neither value is read: the move to `StartDialogueState` with a DemoDialogue load request happens no matter what these hold. Because `Select` is lazy, `allDialogues` is probably never enumerated, so its per-state casts never run. The `.SuspendedStates` access after the `as` cast, though, could still throw if the switcher is not a `HistoryStateSwither`. The provider call is real work whose result is thrown away.

I am deleting both locals and their comment and keeping `historyStateSwither` and the args lookup as they are. I am not trying to make the unused values meaningful. That would change behaviour, and the wanted outcome is the same transition. A test should check that the operation still moves to `StartDialogueState` with the same load request, including when the switcher has no suspended states. Any stale `using` for LINQ or the provider is probably worth checking too.